The command display code across the PanelMaker command classes is harder to read than it needs to be. Full-width commands are compared against bare numbers, with a comment explaining what they mean. Labels are built from empty placeholder strings. There are redundant casts and unused locals. Clean this up so the intent reads directly, without changing what any panel displays or how commands are classified.

In this file, the label method compares Command against 20840 and mSubCommand against 12288, with a comment saying these are char codes. Those are the code points of '全' and the ideographic space. Writing them as the char literals '全' and '\u3000' makes the comment unnecessary and the check self-explaining. The comparison results stay the same because the char still widens to the same integer. The same literal belongs in GetCommandKind. The remote-command branch builds its label through a redundant "lo" variable, which I can fold into a direct return. The 'K' branch concatenates an empty title with GetLabel(), and that can return GetLabel() + "\r\n" + key straight away. The behaviour for an empty mStringList (it throws) stays as it is, and that comment stays.

The sibling command classes have the same patterns, so I want them to match. That means the same literals and direct GetLabel() returns in each. It also means dropping the redundant "as string" on mStringList[0] and the unused "fnm" local. In the command-table lookup, the fallback variable becomes defLabel, because its comment says the last matching row wins, not the first. In the panel code, the (object) casts on reference comparisons can go, though I should confirm that Panel and the command type don't overload ==. Tests should pin down the exact label strings before and after, especially "全角ｽﾍﾟｰｽ", the "Re" prefix, and the key-code newline format.